The restore commands for stored DTM data sets get their tooltip text from a resource base name, "LANLAVAN.BRAMENO.Fdt.DeviceCare.Properties.Resources". The wrapper no longer lives under that DeviceCare path, so the "RestoresTheDtmDataSetStoredIn_" text probably fails to resolve. The DTM type lookup by filter also compares the catalog entry's vendor as a whole object against the filter's vendor name string, which does not compile against the current vendor type. The wrapper needs to build again, show the translated restore description, and match DTMs by vendor name.

Two places build a restore CommandItem, one per stored data set file. Each passes a TranslatableString with the key "RestoresTheDtmDataSetStoredIn_", the resource base name "LANLAVAN.BRAMENO.Fdt.DeviceCare.Properties.Resources", the executing assembly's full name, and the file name as argument. The lookup uses the executing assembly, so the base name has to match that assembly's own resources. I expect those to be "LANLAVAN.BRAMENO.Fdt.Properties.Resources" now. I'll change both call sites the same way and confirm that this resource class exists in the assembly and still has the key.

The DTM matching filters FdtContainer.ActiveDtmCatalog.DtmDeviceTypes on two conditions: the device type name matches DeviceTypeName, and the vendor matches VendorName. Both comparisons use OrdinalIgnoreCase. The vendor on a DTM type info appears to be an object now, not a string, so the comparison should use Vendor.Name. Calling ToString() would compile but depends on an override. Going through Name states the intent. If Vendor can be null for some catalog entries, this will throw where the old form did not. I need to check whether the catalog ever yields a null vendor, and guard it if so. Case-insensitivity and the FirstOrDefault pick of the first match stay as they are.

Other files are being reorganised at the same time, with namespaces consolidated and event fields renamed, so the using directives this file needs should get a look too. A test should build a catalog whose vendor name differs from the filter only in case and assert that the type is found. A second test should confirm that a mismatching vendor yields no match. A third should check that the restore command's description resolves to real text, not the raw key.